The lookup for the installed NGP plugin file (NGP.dll, then physics.dll, then physicsNG.dll under the game's Plugins folder) is written out separately in the installation display and in the update check. A comment has to promise that both use the same names and order. I want a single source of that rule so the version shown and the version checked cannot drift apart.

Right now CheckNgpInstallation builds the candidate paths inline with a LINQ chain and picks the first file that exists. It returns null when currentGamePath is empty. The update check does the same by hand with two chained File.Exists fallbacks. It then tests File.Exists on whatever the last fallback left. CheckNgpInstallation's doc comment only points at the other copy. If someone adds or reorders a name in one place, the two views disagree about which plugin is installed. I'll pull the lookup into one private method on MainWindow that returns the path or null. Null makes "not installed" explicit instead of leaving a nonexistent path behind.

The update check then has to test for null rather than File.Exists. There is an edge case there. Its hand-written version goes straight into Path.Combine without the empty-path guard, so its behaviour when currentGamePath is empty probably still needs a look. With the helper it simply gets null. A test should confirm three things. The first existing name wins in the order NGP, physics, physicsNG. No plugin means null. An empty game path also means null.